The simulation page's file-type list sent to the view starts with Backlog and appends Use_Cases. The simulation module's folder tree holds files of the Simulation kind, so the view filters on the wrong types. The list should name Simulation first, and Usecase when use cases are on.

Right now the action builds ViewData["filetypes"] from FileType.Backlog. It appends the Scenario type when showScenario is exactly "true". It appends FileType.Use_Cases when showUsecase is "true" and CheckUseCaseLicenseStatus() passes. The simulation tree, though, is SimulationCore's session tree of Simulation-kind files: pages, scenarios and use cases. The Backlog and Use_Cases names belong to another module's vocabulary, so whatever reads this string probably filters out the simulation files. I'll swap the base entry to FileType.Simulation and the use-case entry to FileType.Usecase. I'll keep the same comma-separated shape and the same gating, so the consumers' parsing doesn't change.

The new partial also derives types through UIUtility.GetFileTypesByComponent. That would be another route, but it could list a different set than these config switches, so I'm keeping the switches here. The comment above still says Backlog is always listed, and it needs updating. A test should pin the exact strings for each flag combination, including "True" leaving Scenario out.